Work started from the calculation view (tpCalc) and from the queue (Queue) is currently classed as parametric or automatic-optimization work. It should be treated as a selective calculation instead, so that anything keyed on this enum, such as status and behaviour, matches what these entry points actually run.

This enum in nmProjInfo has the canonical values None, Parametric, OptimManual, OptimAuto and Selective. It also defines alias names so that nmMain and nmStatus can use their own terms. Today Queue is an alias of Parametric and tpCalc is an alias of OptimAuto. Any code that compares against these aliases therefore gets the parametric or auto-optimization value. That is wrong for work that is really a selective calculation. The fix is to repoint both aliases to Selective, next to SelectiveCalc, and leave the other aliases alone. I prefer this to adding a new enum member, because callers already spell these names and only the mapping is off.

Because aliases share underlying values, any switch or dictionary keyed on Parametric or OptimAuto that relied on Queue or tpCalc landing there will now behave differently. Those call sites, probably in other files changing alongside, still need a look. A test should assert that tpCalc == Selective and Queue == Selective. It should also check that tpParametric stays Parametric and tpProject stays OptimAuto.